Under Mono, adding images or showing the image controls on the Navigation form can crash. The minimum size is set on whichever form is active, and just after the file dialog or a warning box closes, no form may be active yet. The minimum size should always land on the form that holds the image controls, whether or not it has focus, without pumping extra events.

Right now the add-image loop, the follow-up check when `noImgs <= 0`, and `DisplayControls` all set `MinimumSize` through `Form.ActiveForm`. To cope with Mono, the loop calls `Application.DoEvents()` first, on the assumption that the Navigation form becomes active again once the closed dialog's messages have been processed. That assumption is fragile. `ActiveForm` can still be null, which throws a null reference. It can also be some other form, which then gets the wrong minimum size. `DisplayControls` and the `noImgs <= 0` branch don't even pump events first. Calling `DoEvents` inside the loop also allows re-entrancy while the per-image arrays are half-filled. The second `DoEvents` before `ImageDisplay()` seems to exist for the same reason, so I'll drop both.

The form I want is simply the one that owns the controls, so I'll ask a control I know is on it. `_AddImage.FindForm()` does that with no timing dependency. This holds as long as `_AddImage` has already been parented to the Navigation form when these methods run, which is probably true but worth checking, since `FindForm` returns null on an unparented control.

A test should open images right after the file dialog closes, and again after a warning, with focus elsewhere. It should confirm there is no exception and that the Navigation form ends up at 100×200, and at 100×100 when no images remain.